The AnimationComplete overrides in the Belviria enemy classes name their parameters arg1 and arg2. These names say nothing about what the values are, which makes the clip-name checks hard to read. The parameters should have descriptive names, and behaviour must stay exactly the same.

In BelviriaAz, AnimationComplete receives a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named arg1 and arg2. It forwards both to base.AnimationComplete, logs the current clip name, and then branches on arg1.CurrentClip.name: DIED starts "talk", "teleport" calls SpawnMonster and hides shadowGO, and "show" sets IDLE and plays beginSound. Every one of these checks reads arg1.CurrentClip, so the placeholder names hide the fact that the code inspects the animator. I'm renaming the parameters to animator and clip and updating every use. It is a rename only. I'm not switching the checks to read the clip parameter directly, because that could change behaviour if CurrentClip ever differs from the passed clip.

C# overrides don't have to match the base method's parameter names. Even so, BelviriaPumpkin and BelviriaKalajengkingBoss get the same rename so all the overrides read the same way. Callers that use named arguments, if any exist, would still need a look. No new test is needed beyond confirming the project compiles and each animation still triggers its transition as before.